A paired button list today can only act as plain buttons: pressing an entry fires it, but nothing remembers which entry was chosen. For devices such as a mode chooser (Cool, Heat and so on), the list should be able to keep exactly one entry current under a given name, and the UI should show which entry that is.

The full constructor of CPLLCSDKPairedButtonList applies its Settings and then always hands setCommon a CPLLCSDKDeviceButtonList, named by item or by device.Name. There is no way to ask for a list that tracks a current entry, even though an interlock list type, CPLLCSDKDeviceListInterlock, probably already exists for this purpose. My plan is to take an interlock name and, when it is non-null, build the interlock list with that name and the same number. Otherwise I keep building the plain button list exactly as it is built now. A separate class would duplicate the settings, the dispose wrapper and the setItems call, so a branch inside this constructor is the smaller change.

I am also reshaping the signature. interlock takes the slot that first held, icon is dropped, and first moves to the end, since it is the trailing optional-looking argument. Every existing caller passes these by position, so each one needs a look and a fix. Whether anything relied on icon also needs checking. On the UI side, updateUI should publish "Current" when the list is an interlock, using an empty string when nothing is current. A test should pair a list with interlock "Mode" and items Cool and Heat, press 1 and then 0, and assert that Current is "Cool".